Building a `Real` from a large integer gives a wrong number today. This affects the constructors and the static `RealFromInt`, `RealFromLong` and `RealFromUlong` helpers. Small values work. Values larger than one body limb's base do not, such as -2000000001, -9000000000000000000 or `ulong.MaxValue`. These should produce a `Real` that compares equal to the same number parsed from a string, for example "-2000000001", "-9E18" and "18446744073709551615". Every integer the source type can hold should convert exactly, because comparisons and arithmetic rely on those values being stored correctly.

Right now every integer-to-`Real` path except the negative branch of the signed constructor does the same thing. It sets `Sign` and clears `Body[0]` through `Body[nBody - 2]` to `ulong0`. It then drops the whole magnitude into `Body[nBody - 1]` and sets `Exponent` to zero. That only works while the magnitude is below the limb base. Every other routine treats each limb as one digit in that base, so a larger value in the last limb is an unnormalised digit. It will not compare equal to the same value produced by `RealFromString`. The `ulong` constructor, the signed constructor (both its negative branch and its positive path), `RealFromInt`, `RealFromLong` and `RealFromUlong` all share this flaw.

The fix is to split the magnitude into base digits. I walk from `Body[nBody - 1]` down to `Body[0]`, storing `a % base` and then dividing `a` by the base. The last index stays the least significant digit, which matches where the old code put small values. With `Exponent` still zero, the integer keeps the same alignment. Looping over all `nBody` limbs instead of stopping when `a` reaches zero also writes the zeros into the higher limbs. That makes the separate clearing loop unnecessary, and no stale digits survive when a `c` passed into the static helpers is reused.

I could assign as before and call some normalisation step afterwards. Splitting the value directly is simpler and does not depend on whatever invariants such a routine expects. The arithmetic should stay in the operand's own type: `ulBase` for `ulong`, `nBase` in the signed constructor and `RealFromInt`, and `nlongBase` in `RealFromLong`. These are probably the same base in different integer types, which avoids mixed-type casts. In `RealFromInt` and `RealFromLong` I take `Math.Abs(a)` once up front and then decompose, rather than casting the absolute value into one limb.

For edge cases, zero gives all-zero limbs, and anything under one base unit ends up exactly as before. The extreme negatives still need a look. Negating `a` or calling `Math.Abs` on the minimum value of a signed type is not covered by this decomposition. The tests should use values that clearly need more than one limb: `RealFromInt(c, -2000000001)` against "-2000000001", `RealFromLong(c, -9000000000000000000L)` against "-9E18", and `RealFromUlong(c, 18446744073709551615UL)` against the full decimal string. The existing small-value cases were too small to expose the bug, so these replace them.